Cards get lost or duplicated when they are moved between areas. When the discard pile is shuffled back into the loot deck, Shoot cards go back in, even though a fresh Shoot card is made on every draw. When a card is played into an area that is full, it drops out of every area. A failed move should leave the card where it was, and Shoot cards should not pile up in the loot deck.

Right now ShuffleDiscardsIntoLoot puts every discarded card back into LootDeck. Shoot cards are new instances on each draw, so recycling them keeps adding extra Shoot cards to the loot deck. I plan to destroy discarded Shoot cards and keep recycling everything else. Because of that, the comment on the empty-deck retry in DrawCard needs updating: the retry only finds a card if at least one non-shoot card is left in the two piles. Otherwise the recursion never ends, which is the same as before, just with a narrower condition. The card moves have a similar problem. The click handler and enemyPlay call RemoveCard on one area, then PutCardInArea on the other, and ignore the bool it returns. A full Table or hand therefore leaves the card orphaned. The least disruptive fix is to check that return value and put the card back into the area it came from, rather than checking capacity before removing it. This relies on CardArea returning false for opponent cards once maxCards is reached. Today that case falls through to the slot search, so CardArea needs the matching change, and it should also set indexInArea for those cards.

Tests should check four things. After a shuffle, no Shoot card is left in the loot deck, the hand or the discards. Clicking a card toward a full table keeps it in the hand. An enemy play onto a full table leaves the card in IAHand. Table slots are all freed after a round.